When a 2D SEG-Y file is exported to a GDB and the trace count does not divide evenly by the traces per line, the last line comes out with the wrong number of traces, so some traces are lost. Every trace should be exported, with the leftover traces carried by the last line.

The export loop runs i from 1 to GDBLinesRequried and computes left as the traces remaining after line i. When left is nonzero and below tracesPerLine, it rebuilds the vectors at size left and sets tracesPerLine to left. But that line still has a full tracesPerLine worth of traces to write. Shrinking it to the remainder means the line itself is cut short. The leftover traces also never get a line of their own, probably because GDBLinesRequried is NTraces divided by tracesPerLine rounded down; I need to check that.

I want the final line to take the remainder. I key the branch on i == GDBLinesRequried instead of comparing left to tracesPerLine. On that line, CreateVVs gets tracesPerLine + left, and tracesPerLine grows by left. The left < 0 break stays as it is. Because tracesPerLine changes inside the loop, I still need to check that any trace offset computed later on that line does not come out shifted. A test should use a trace count that is not a multiple of the traces per line. It should check that the total exported equals NTraces and that the last line holds tracesPerLine plus the remainder.